The cell-painting code for the grid uses local names that say nothing or mislead: numbered names such as left1, rect1, left2, rect2, text2 and textRect2, a value called textLeft that actually holds a width, and imageWidth2, which is not an image width at all. Anyone changing the button, tree-node or tree-column layout has to re-derive what each number means before touching it. I want these locals to say what they hold, so the layout logic reads correctly at a glance. Painting must look exactly as it does today.

The painting method switches on the column mode and, inside each case, computes rectangles for the pieces it draws. In the button case, left1 is the x position of the button image: centred when CellValue is empty, otherwise set 4 pixels in from the right edge. In the tree-node case, rect1 is where the expand or collapse glyph is drawn, and left2, imageWidth2 and rect2 describe the area for the node name, which is indented by one expander width per level. In the TreeColumn case, left3 starts at rect.X and moves to expandRect.Right when the cell has children. left4 is the checkbox x. textLeft is rect.Right minus checkRect.Right, so it is a width. textRect2 and text2 are the label rectangle and its string.

Nothing is broken at run time. The trouble is that the names hide what is going on. Numbered suffixes give no hint of purpose. textLeft and imageWidth2 go further and imply the wrong thing: one reads as a coordinate but is a width, and the other reads as an image size but is the width left over for the name text. That is how someone ends up passing a width where an x is expected.

The simplest fix is a strict rename with no change to any expression. left1 becomes btnLeft. rect1 becomes nodeExpandRect. left2, imageWidth2 and rect2 become nameLeft, nameWidth and nameRect. left3 becomes contentLeft, since it marks where content starts after the optional expander. left4 becomes checkLeft. textLeft becomes textWidth. textRect2 and text2 become nodeTextRect and nodeText. I could also pull the shared expander-drawing code in the two tree cases into a helper, because they are nearly identical. That would change structure and widen what a reviewer has to check, so I am keeping this to names only. The existing comments already describe the layout, and with clearer names they match the code better.

The risk worth watching is scope. In C#, locals declared directly in switch sections share one declaration space. So each new name must not clash with a local in any other case of this switch, or with anything declared earlier in the method. btnRect already exists next to btnLeft, and the later MoreButtonColumn case probably declares its own rectangles. I still need to look through the rest of the switch for collisions with names like textWidth or nameRect. The compiler will reject any clash, so a clean build settles it. I also need to keep the reassignment of contentLeft to expandRect.Right, because the checkbox position depends on it.

Only the painting method needs edits. These are method locals, so nothing outside refers to them. cell.ArrawRect and cell.CheckboxRect keep the same values and are assigned at the same points, so hit-testing code that reads them behaves as before.

A test should pin down that rendering and hit areas are unchanged. For a tree-column cell with children and one without, at a few levels, CheckboxRect and ArrawRect should match their current values, including the 5-pixel pull-back for leaf nodes. If snapshot rendering of a button cell, a tree-node cell and a tree-column cell is practical, it should match pixel for pixel, with and without an empty CellValue, and with IsHasNullDefaultValue set so the "--" placeholder path is covered.